The angel (divine power) screen has nothing to show, because the client learns nothing about angel state from the server. The server sends the angels' unlock flags and the powers sitting in the summon slots. It sends them when the player enters, and again after every summon, collect or sell. Today the client's message for that data has no content, so the screen cannot show which angels are lit or which powers are in the slots. The client needs to read this state, including which slots an operation touched and what that operation was, so the screen stays in step with the server.

Right now the S2CPowers contract in net_protocol is an empty IExtensible class. Any payload the server sends under S2C_GOD_POWER_UPDATE, or nested in the enter response as data.powers, gets skipped on deserialisation. Nothing reaches AngelMgr. The fix is to give the contract real members so the handlers can feed AngelMgr.Init/InitFlag and DoGodPowerUpdate.

The fields follow the server's wire layout. Tag 1 is npc_flags, a repeated int with one flag per angel. Tag 2 is powers, a repeated int holding the power ids in slot order. Tag 3 is seq, a repeated int naming the slots the operation touched. Tag 4 is op, an optional int cast to ENUM_ANGEL_OPERATE. I keep op as a plain int with DefaultValue 0, not the enum type, so the contract stays a direct mirror of the wire. It also means an unknown value does not break deserialisation. The cast happens in the handler. The lists are readonly and initialised, as in the other generated classes. A message that leaves a field out, like the initial enter payload with no seq, therefore yields an empty list instead of null. Omitting op gives 0, which the test data relies on for the generate case. The enter handler still has to cope with data.powers being null and fall back to a new S2CPowers.

A test should replay the server responses through the client. It should check that the flags light the right angel sprites, that powers fill the slot labels in order, and that a collect with op 1 and seq [0] shifts the slots. It should also check that the emptied trailing slot ends up hidden.